The click handler for the Enter button in this login form is named `ClickEn`, which hides what it handles and breaks the usual `Control_Event` naming the rest of the form code follows. Rename it so the handler's purpose is obvious to anyone reading or wiring events, without changing behaviour.

Right now `ClickEn` does two jobs. It is the handler attached to `BtnEnter.Click` in the form's initialization. It is also invoked through `this.Invoke` when the installer service's executed command is handled, after which `ExecutedCommand` is reset to `InstallerServiceCommand.None`. Its body raises `ClickAuthorize` when that event has subscribers. The name is terse and unclear. The standard WinForms convention, `BtnEnter_Click`, ties the method to the control and event it serves. That matters most in the installer path, where the handler is called directly rather than by a click.

This is a pure rename. The signature stays `(object sender, EventArgs e)`, so the `EventHandler` wiring and the `MethodInvoker` lambda keep working unchanged. All three references have to move together: the definition, the subscription, and the marshalled call. I'd probably search the project for any other reference to `ClickEn`, for example in a designer partial, just to be sure none is left behind. No behaviour changes, so the existing tests only need to confirm that clicking Enter and the installer command both still raise `ClickAuthorize`.